When placing a block of units, each cell's centre is offset by a hardcoded 5 world units. If the grid's cell size differs from 5 or is ever changed, multi-cell placement misaligns with the grid. Offsets should follow the grid's actual cell size.

In this placement loop, every cell after (0,0) gets its centre by adding i * 5 on X and j * 5 on Z to cellCenter. That centre then goes to gridManager.CalculateMousePositions, and the resulting position and endPosition go to unitManager.CreateUnit. The literal 5 repeats the grid spacing instead of taking it from the grid, so the two can drift apart. If the spacing ever changes, units for i or j above 0 land off-cell. Cell (0,0) is not affected because its offset is zero either way.

My fix is to use GridManager.CELL_SIZE for both axes in place of the magic number. I'd rather not add a local constant or a field here, because that just creates another copy that can go stale. I still need to confirm that CELL_SIZE exists on GridManager and is accessible as a static member. The explanatory comment quotes 5 units and the example (10, 0, 15). It should probably be reworded in terms of cell size so it stays correct. A test should place a multi-cell block and check that each created unit's centre is cellCenter plus (i, j) times CELL_SIZE, including with a cell size other than 5.